Reparse-point targets are reported wrongly in some cases. A relative symbolic link such as one pointing at "data" comes back with its first four characters cut off, because a device prefix is always assumed. Junction targets are read from the wrong place, since the buffer layout assumes every reparse point has a symbolic link's flags field. When listing linked ancestors of a path, a folder that has the same name as the path's last element is wrongly skipped. The reported targets and ancestors should be correct.

IsPathSymlinkJunctionPoint decodes the substitute name at SubstituteNameOffset within PathBuffer and then always removes prefixIndex, which is four characters, on the assumption that "\??\" is there. A relative symbolic link has no such prefix, so real characters are lost. The other fault is in the buffer definition. ReparseDataBuffer declares a Flags field before PathBuffer, but only symbolic links carry those four bytes. For a mount point the names begin right after PrintNameLength. I am dropping Flags from the struct so that PathBuffer matches the junction layout. For a symbolic link, I add sizeof(uint) to the offset when the tag is IoReparseTagSymlink. That way one struct serves both tags, and I do not need two marshalled layouts.

I only strip the prefix when the name starts with "\??\", using ordinal comparison. An absolute symbolic link or junction loses the prefix as before. A relative target such as "data" is returned unchanged. The comment on prefixIndex has to say the cut happens only where a prefix exists.

In the ancestor loop, folder.Equals(mySplittedList.Last()) compares string values. So an ancestor folder whose name equals the final component is treated as the final element and its link is not reported. Comparing with ReferenceEquals matches only the actual last element. That probably holds because each element of the split list is its own instance, but the way mySplittedList is built still needs a look.

The test should create a relative link to "data" and assert that the call returns PathSymlinkJunction with target "data". It should also keep the existing absolute-link assertion. This needs the test tree's Link helper to be made public.